The order-entry form code (the FRMORGSOR_T partial class) needs to build and behave consistently with the rest of the form. Its messages, the caption of the "change document number" dialog and the title passed when opening document navigation use a bare translation call that does not work from this file. The size reset on that dialog also relies on a namespace shortcut that may not resolve. Every user-facing string here should keep its current Italian text and translation id, and should be translated in the context of this form. The number dialog should still shrink to the edConto field.

In this partial class of FRMORGSOR_T, every user-facing string goes through an unqualified `Tr(id, text)` call. That covers the renumbering warning, the missing taglia-e-colore message, the Chiamata creation checks, the commessa positioning hint, the document-navigation refusals and the title passed to `oMenu.RunChild` for "BS__FLDO". The caption of `frmZNumOrd` is set the same way. The same code also resets `frmZNumOrd.MinimumSize` with `New Drawing.Size(0, 0)`, which depends on `System` being imported in this file so that `Drawing` resolves.

My guess is that a bare `Tr` either does not resolve from this file or resolves to something that does not know which form is asking. The form already relies on `oApp` for `MsgBoxInfo`, `MsgBoxErr`, `InfoError` and `ErrorLogFile`. Calling `oApp.Tr(Me, id, text)` is the explicit form: it passes the form as context and keeps the numeric id and the default text exactly as they are. I would rather qualify each call this way than add a private `Tr` wrapper on the partial class. A wrapper is one more member that could clash with whatever `Tr` is meant to mean elsewhere in the class. The explicit call makes each site say plainly where translation comes from. For the size, I fully qualify it as `System.Drawing.Size` instead of adding an import, so the file does not depend on its import list.

The edge cases are in the strings themselves. Several messages are built by concatenation with `vbCrLf` and one includes `lbEt_codchia.Text` between pipe markers. Those expressions have to move into the new call exactly as they are, with the same id. Otherwise existing translations stop matching or the pipe-marked value changes. The `RunChild` title is a translated argument in the middle of a longer argument list, so only that argument should change. The dialog sizing order must stay the same: clear the minimum, set the height to `edConto.Top + edConto.Height`, then set the minimum to the resulting size. If that order changes, the form cannot shrink.

Other files of the same form need similar fixes so the whole form builds. In FRMORGSOR_F, `ec_unmis.ColumnEdit.DataSource = dttUm` should cast `ColumnEdit` to `NTSRepositoryItemComboBox` before assigning `DataSource`. Elsewhere in FRMORGSOR_T, a call that ends with `NTSCDate(ofrmSearch.edDatavalDB.Text).ToShortDateString` needs an extra trailing `""` argument. I still need to confirm what that parameter means and that an empty string is the right default. I will also search the remaining partial-class files of this form for other bare `Tr(` calls, so none are left unqualified.

Behaviour should not change beyond the translation context. The same checks run in the same order: the `bNew` test for renumbering, the `xxo_codtagl <> 0` filter on `dttEC`, the `et_tipork` checks against "R" and against "$", "H", "Q", "V" and "Y", and the zero tests on `edEt_conto`, `lbEt_codchia` and `nLeadDaAgg`. They exit at the same points. Only how each message text is obtained changes.

A test should first confirm that the project builds. Then it should trigger each message path and check that the shown text matches the current Italian default, including the line breaks and the embedded Chiamata code. Renumbering an already saved document should show the info message and leave the number unchanged. Opening the change-number dialog on a new document should show the translated caption, with the form cut just below `edConto`. Document navigation on an allowed type should open with the translated "Navigazione Documentale" title, and on the refused types should show the info message instead.